Some scenes, such as the outro's lifetime stats scene, bring their own lighting. Today the daytime lighting stays loaded underneath, so the two lightings stack. The shared lighting should be switchable off while such a scene is shown, and it should come back once the next daytime is loaded.

Right now the lighting singleton only knows how to move on by _iDaytimeSteps daytimes and load that lighting, optionally keeping it across scene changes. Nothing can take it away. So a scene that is loaded next to the core scene and carries its own lights, like the outro's lifetime stats scene, renders on top of the active daytime lighting. The simplest lever is the singleton's own GameObject. Deactivating Instance.gameObject hides the whole lighting without destroying the daytime index or the persistence setup. Unloading and reloading the lighting prefab would lose that state.

The unload is a static "try" so callers need not check for Instance. When Instance is null it does nothing. LoadNextDaytime has to reactivate the object before it advances m_iActiveDaytime. Otherwise the next load, for example after returning to the hub, would stay dark. That reactivation sits inside the existing guard, so it only happens when Instance exists and m_arDaytimes is non-empty. A test should unload, check the object is inactive, then call LoadNextDaytime and check it is active again with the daytime advanced.